On machines whose locale writes decimals with a comma, such as German, the enemy spawn and movement tables are read wrong. Values like a move speed of "0.5" or a spawn position of "1.5" come out wrong or fail to parse. Decimal values in these tables should read the same under any locale, so that level behaviour does not depend on the player's regional settings.

MovePath.Init reads movespeed, movedirx, movediry and movetime with plain float.Parse. GeneratorInfo.Init reads genposx and genposy the same way. With no culture given, float.Parse follows CultureInfo.CurrentCulture. Under de-DE the dot is a group separator rather than the decimal mark, so "0.5" probably parses as 5 or something else wrong. The table data is always written with dots, so it is the parsing that varies by locale, not the data. The fix is to pass CultureInfo.InvariantCulture at each of these float.Parse calls. Changing CurrentCulture for the whole process would be the wrong tool, because it also affects how the UI shows numbers. The integer fields go through Convert.ToInt32, which has no decimal separator to misread. Still, a search for other bare float.Parse or Convert.ToSingle calls on table data is worth doing.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should then parse one node that carries both the path and the generator attributes, including negative and fractional values. It should check moveSpeed, moveDirX, moveDirY and moveTime, and check that GetGenPos returns (1.5, -0.5, -5).